The gatling weapon script uses two private fields named `i` and `a`, and neither name says what it tracks. One records whether a burst is firing. The other records which of the two muzzles fires next. This is hard to follow in the bullet-spawning methods, where the script's own `i` sits in the same condition as the player's `PlayerControll.sharedinstance.i`, a different value with the same name. I want these fields to have descriptive names so the firing logic reads clearly. The weapon's behaviour must not change at all.

Here is how the script works now. `Start` seeds `timePassedSinceLast` with `delayShot`, so the first call to `Shooting` fires at once, and it sets `i` to 0. `Shooting` only acts when the window has elapsed. It then sets `i` to 1, turns on `fire` and resets `timePassedSinceLast`. `Update` advances the bullet timer only while `i > 0`. Once `timePassedSinceLast >= delayShot`, it clears `i` and hides `fire`. `Bullet` and `Buller2` choose right or left bullets from `PlayerControll.sharedinstance.i`, and each also requires `i == 1`. Inside them, `a` alternates the muzzles. `boccaDaFuoco` fires once the timer reaches 0.2 s, and `boccaDaFuoco2` fires at 0.4 s, after which the timer goes back to zero. The worst spot is `PlayerControll.sharedinstance.i && i == 1`: two unrelated `i` values in one expression, one the player's facing and one this weapon's burst state.

I will rename `i` to `burst` and `a` to `muzzle`. I will also update the comment that describes the alternation, so it refers to the new name. Both fields stay `int`. I considered making `burst` a bool, because it only ever holds 0 or 1. But `Update` tests it with `> 0` and the spawners test `== 1`, and collapsing those comparisons goes beyond a rename. I'd rather keep this change purely cosmetic and easy to verify. I am also leaving `Buller2`'s odd name and the player's `i` untouched. The player field belongs to another class, and renaming it would spread into every place that reads it, which needs its own look.

Both fields are private and have no serialization attribute, so Unity probably doesn't serialize them. Prefabs or scenes shouldn't hold stale values under the old names, but I'll still check the inspector once. Nothing outside the class can reference them, so the rename stays inside this file. I must catch every occurrence: `Start`, the check and the reset in `Update`, `Shooting`, and both branches of `Bullet` and `Buller2`. A missed one would either fail to compile or, worse, bind to something else named `i` if such a thing exists in scope.

Any test should confirm the behaviour is unchanged. The first `Shooting` call fires immediately, and calls during an active burst are ignored. `fire` turns on at burst start and off once `delayShot` elapses. The two muzzles fire at 0.2 s and 0.4 s and then the cycle restarts. The bullet timer keeps its value between bursts rather than resetting. Bullet direction still follows the player's flag.